When the caret sits directly on a statement, the "add delimiters" refactoring in Refactor_Conditionals either targets the statement's parent or does not appear at all. It should act on that statement itself, so the user can wrap the code they actually placed the caret on.

Both CanAddDelimitersInsideDelimiterCapableBlock and the apply path further down find the target by calling GetParentStatementOrVariable on the active element, ea.CodeActive in the check and active in the apply path. When the active element is already a statement, that call probably walks up past it to an enclosing statement or returns something unrelated. The check and the action then reason about the wrong node. My fix in both places is to use the active element directly when it implements IStatement and to fall back to GetParentStatementOrVariable otherwise.

The availability check and the apply code have to make the same choice. If they differ, the menu offers one target and the edit touches another. The existing filters still run on the chosen target, including the one that rejects detail nodes, so a statement that is a detail node stays excluded. Tests should cover three cases: the caret on a bare statement inside a delimiter-capable block wraps that statement; the caret on an expression inside a statement behaves as before; and a detail node under the caret is not offered.